Tests that call the food-parking helper still begin with a player who may already have a tail. Food the player ran over during the frames before parking grows its tail. Tests should start from a clean, tail-less player so that tail-length assertions are reliable.

Right now ParkFood runs on the game thread and moves each entry in E_Pickup.Foods to row 0, one column per food. The player starts in the middle heading down. In the frames between game start and this call, the player can probably reach a food before it is moved, and each one grows the tail. So a test that checks TailLength after parking may see a leftover piece and fail only sometimes.

I'll clear the tail inside the same Run block, right after moving the food. I'll loop on OctopedeGame.Instance.Player.TailLength > 0 and call RemoveBackTailPiece(true) each time. That method already exists, so I reuse it instead of reaching into the tail list by hand. It probably handles any cleanup as well. I still need to check what its boolean argument does. Doing the work on the game thread keeps it in step with the move. I'll also update the doc comment. A test should check that the player's TailLength is 0 right after ParkFood.